When the controller refuses a command, for example a phone write to a slot that does not exist, the command queue stops. The refused command stays at the head as Sended and nothing behind it is sent. A delete-keys command also never completes. AddCommandInList reports success even when it drops a command because there is no connection. Reading the port name with no open port, or logging an empty port scan, fails. The queue should move on after a refusal, callers should learn when a command was dropped, and these idle-state reads should not fail.

The receive handler decides when the head command is finished. For SetTime and SetKeys it accepts reply code 3 or 5 in byte 2. It marks the head Completed and resets _currentCommandType only inside the inner check that byte 3 is non-zero. A refusal, with byte 3 zero, leaves the head Sended, so SendNextCommand probably never gets past it. The command that toggles modeLog has the same nesting. DelKeys has no case at all, so its reply matches nothing and it stays Sended for good. That is why one bad write, such as a phone in slot 5000, stops everything queued after it.

The fix I want keeps reporting and completion separate. DataReceived fires only when byte 3 is non-zero, as before, so subscribers still see only successful writes. SetStatusSendedCommand(Completed) and clearing _currentCommandType move out of that inner block, so any reply with the right code ends the command. I could also report the refusal through DataReceived, but subscribers probably read a non-zero byte 3 as success, and I don't want to change what that event means. For DelKeys I add a case on reply code 8 that raises DataReceived and completes the head, in the same pattern as the others.

AddCommandInList returns true even when _connection is false and the command is dropped. I return true only after the command is really added and false otherwise, and I fix the comment to match. Callers that ignore the result still behave the same, but any caller that treats true as "queued" needs a look. In ChangeConnect the disconnect path clears _commandList without the lock that SendNextCommand and AddCommandInList take. The timer callbacks and the receive thread share that list, so I wrap the Clear in the same lock and update the class summary to name ChangeConnect.

Two smaller failures are worth fixing here too. The port-name getter reads _usb.PortName directly. While _usb is null, probably before the first connect or after a teardown, that throws. I copy _usb to a local once, so another thread cannot null it between the check and the use, and return an empty string when it is null. The FindLog write joins _ports with Aggregate, which throws on an empty sequence, so a scan that finds no ports would fail while logging. string.Join with the same two-space separator gives the same text for a non-empty list and an empty tail otherwise. In the other file the event raiser already copies DataReceived into a local but still invokes the field, so it should call the local copy.

The test should write keys to a nonexistent slot and then queue GET_TIME. It should check that CountCommand reaches zero within the wait and that Connection is still true afterwards, proving the refusal completed rather than wedging or dropping the link. It would also be good to cover a DelKeys round trip and to check that AddCommandInList returns false while disconnected.